When a device's per-product resource folder is missing (the Ixtelin.<parentID>_<edition>.UI folder two levels above the base directory), the device never shows up in the device list. The lookup for its resource assembly throws, the error is logged, and the device is skipped. Such a device should still be listed with the common image. Also, each left-button press on the plugin content adds another Click handler to the upgrade buttons, so one click runs the upgrade action several times. A click should run it exactly once, however many presses came before.

Two places in this file pick the plugin image for a device in the same way. They build a path to the folder "Ixtelin." + parentID + "_" + Edition_ID + ".UI" two levels above GetBaseDirectoryPath(). Then they call Directory.GetFiles on it, looking for the matching Ixtelin.Welbevia_…Resources.dll. If a file is found, PluginImagePath is set to a pack URI into that assembly. Otherwise the image already assigned is kept. The comment in the first method says what happens when the folder does not exist. Directory.GetFiles throws, the catch logs it, and the device is never added. So a missing optional resource folder is treated as a fatal error for that device. The only right outcome is to fall back to the common image.

The fix I want is to check Directory.Exists on the folder before calling GetFiles, with the two joined by && so that GetFiles only runs when the folder is there. I will store the path in a local resourcesFolder so it is built once and used by both calls. I could have wrapped GetFiles in its own try/catch, but a missing folder is an expected state, not an exception. An existence check says that more plainly and does not hide other I/O errors. The pack URI construction and the child-device image swap stay the same. A child device still uses its parent's ID, so it still shares the parent's folder. The second method gets the identical guard. The code that picks the image for connected devices in the MacroConnectedDevices UI has the same bug, and it is worse there, because that code runs later on the dispatcher and the outer try does not catch it. It needs the same guard for the 89/90 folder mapping.

The Click-handler problem is in the left-button press handler. It finds UpgardeBtn and UpgardeBtnEffects in pluginContent and does += UpgardeBtn_Click on every press, so handlers pile up and UpgardeBtn_Click fires once per press so far. Removing the handler right before adding it keeps exactly one. -= on a handler that is not attached does nothing, and it matches by method and target, so a new delegate instance is fine. Subscribing once when the content loads would also work. But pluginContent may be replaced, so the buttons found here may be new ones. Remove-then-add handles both old and new buttons without tracking state. I also need to update the comments that describe the old behaviour.

One edge case remains. Directory.Exists returns false when the path is invalid or not accessible, so those cases now fall back to the common image too, which is what the task asks for. A race where the folder disappears between the check and GetFiles is still possible, but it is unlikely, and the existing catch still logs it.

Tests should check three things. With the resource folder absent, both methods add the device and leave its image path as the common image, not a pack URI. With the folder and DLL present, the pack URI is built as before. After several left-button presses, one click on either upgrade button calls UpgardeBtn_Click exactly once.